Entry screens convert between text and dates through static calls like StringToDate(text) and DateToString(date). These are clumsy to chain and read poorly next to the other shared checks. I want both conversions callable directly on a string or DateTime value, with their results unchanged.

Today StringToDate trims the text and parses it exactly against sFormats with the invariant culture. It returns the parsed date, or DateBad when the text is null or does not match. DateToString formats with DateFormat when HasDate is true and returns an empty string otherwise. Callers must pass the value as an argument. The simplest way to let them write value.StringToDate() or date.DateToString() is to mark the first parameter with "this". That keeps the names, the bodies and the static form, so existing static calls still compile.

Adding wrapper methods elsewhere would duplicate logic. For "this" to work, the containing class must be static and non-nested, and that still needs a look. Any call sites I want in the new style need the cyraVel.Common namespace in scope. A null string still reaches StringToDate through the extension call, and the null check already handles it. Tests should pin down both call forms, a null or blank string, and round-tripping a valid date.